The ladder's column header code refers to column members by unreadable names: the header caption is read through one opaque member and the list position is written through another. This makes the header drawing, the drag-to-reorder logic and the visibility menu hard to read and maintain. Columns now expose these as a plain header text and an index. The header painting, the drag preview caption, the index rewrite after a reorder and the visibility menu labels should use those readable members, with no change in behaviour.

The header draws each column's caption into its rectangle only when the caption string is not null or empty. While a column is being dragged, it draws the same caption into the collecting rectangle. After a drop, it inserts the active column into the list at inserIndex and rewrites every column's position so it matches the new list order, then invokes columnsVisibilitySet. The context menu builds one checkable NativeMenuItem per column, with a label localised from the caption. All of this reads or writes the caption through 겢걫 and the position through 겢걕, and what those names mean is unclear from the code itself.

The column base class now has a documented Index property, described as the position in the ladder's column list and kept up to date on reorder. Columns probably also expose HeaderText. So I am switching every caption read to HeaderText and the reorder loop to assign Index. That covers the two DrawString calls with their IsNullOrEmpty guards, the loop over 견겢, and the menu label passed to loc._. I am keeping this a pure rename rather than reworking the reorder logic, because the behaviour is correct and only the naming gets in the way. 견겢 and the other opaque names stay as they are for now.

I still need to check that the old members are gone or renamed in the column class, so nothing keeps writing to a stale field. Any other readers of the position, such as code that saves column order, also need to move to Index. A test should drag a column to a new slot and check that each column's Index equals its list position afterwards. It should also check that headers and menu items show the same captions as before, and that empty captions still skip drawing.